Native calls across the library get the native bridge from NativeRuntime through several accessors with different names: snv(), Native(), GetContext(), GetId(). This makes the code hard to read and search. One clearly named accessor should be used everywhere, including MapServiceLayerDataSource, without changing behaviour.

MapServiceLayerDataSource gets its native bridge from NativeRuntime.snv() in three places. The parameterless constructor passes it to cxy.twa to create the handle. The LayerId getter and setter pass it to cxz.twc and cya.twe. The name snv says nothing, and other types reach the same thing through Native(), GetContext() or GetId(). Someone reading the code can't tell whether these are different objects. The fix is to route every call site through NativeRuntime.GetBridge(). It is a rename at each call, so the cryptic helper names such as cxy and twa stay untouched.

Every caller needs the same edit. That covers other types in this file's namespace, Display, Carto, Geometry, Common and Block, plus files I haven't opened yet. I still need to check that GetBridge returns exactly what the old accessors returned. The old accessors should probably be removed so no call site is missed. A test should construct a MapServiceLayerDataSource and round-trip LayerId.